The coupon card templates each hard-code the store's two brand colors, a dark blue and a red, inside their template-building methods. One template writes them as RGB triples while the others use hex strings. The values currently agree, but a brand tweak means editing every template, and it would be easy to miss one or mistype a value so the cards quietly drift apart. I want each brand color defined once and shared by all the coupon card templates, so that they keep the same palette and can be restyled in one place. The cards should look exactly as they do now.

Right now every `LoadDataTemplate` in these coupon views starts by building its own locals: `darkBlue` and `red` from `Color.FromHex("#255086")` and `Color.FromHex("#E01936")` in two of them, and `blue` and `red` from `Color.FromRgb(37, 80, 134)` and `Color.FromRgb(224, 25, 54)` in the third. Those are the same colors written two ways. They are then used on the red discount banner, the title and price label text, the image and clip/redeem borders, the end stop of the clip gradient, the footer grid background, and in some templates the outer card border. Nothing is wrong visually. The problem is that the palette lives in three copies.

I plan to drop the locals and have every use refer to a single shared `DarkBlue` and `Red`. Those need to be declared somewhere all three nested template classes can reach without qualification, so I still need to check where that shared definition goes and that each class resolves the bare names. The other option the code suggests is to pass the colors into `LoadDataTemplate` or to keep the locals but point them at shared values. Either would leave per-template wiring that could diverge again, so I prefer plain references. In the third template the old local was called `blue`, not `darkBlue`, so every use there has to be caught, including the `SetValue` calls on `card`, `imageBorder`, and `redeemBorder`.

I'm keeping the scope to these two colors. The light-blue gradient start (`#58DAFF` in two files, `FromRgb(88, 218, 255)` in the third) and `Color.White` stay as literals for now. Sharing the light blue could come later, but it isn't needed to unify the brand pair. The shared values must equal the old ones exactly, meaning 0x25/0x50/0x86 and 0xE0/0x19/0x36, or the cards will shift color slightly. If the shared colors end up as mutable members rather than read-only ones, a stray assignment would restyle every card, so I'll make them read-only.

A test should build each template and check that the banner background and price text equal the red, and that the title text, footer background, and borders equal the dark blue. It should also assert that all three templates return identical color values, so any future divergence shows up right away.